In the desktop self-check for the transfer tabs, the loop that steps through zh-CN, en-US and ja-JP names its variable `language2`. The name looks like a leftover and says nothing about its role. It should have a descriptive name that says it is the language currently shown. That keeps the check easy to read next to the nearby code that resets `UiLanguage.Language`. Behaviour, check names and screenshot file names must not change.

The loop in `MainWindow` sets `UiLanguage.Language` to each of three language codes. It then calls `UiLanguage.Apply(this)` and `RefreshQueue()`, and checks that the headers of `QueueTab`, `CompletedTab`, `FailedTab` and `LogTab` equal the translated texts. Last, it captures a screenshot per language. The variable `language2` drives all of this, and the numeric suffix is unclear. It hints at some other `language` variable earlier in the method that I would have to look up to rule out confusion. I want to rename it to `shownLanguage`, which states what it is: the language the window is currently displayed in.

This is purely a rename inside the foreach. The three uses are the assignment, the check label "desktop-tabs-language-" plus the code, and the screenshot name "transfer-tabs-" plus the code. They all switch together, so the produced strings stay identical. I should confirm that `shownLanguage` does not already exist in the enclosing method scope, since C# rejects a loop variable that shadows a local. The reset to "zh-CN" after the loop stays as it is. No new test is needed. The existing check names and captured file names should come out exactly as before.